Tutorial score submission still reads the signed-in user's token and username from the old TachiSetting settings class, which the project is moving away from. Submissions should take the current user from the project's own settings, so the tutorial keeps reporting results under the right account.

Today doSimpleCommit takes the auth token from TachiSetting.currUser.token. It then fills GameResult.user from TachiSetting.currUser.username, next to gameName "A2", playDateTime and gameTime. The project is replacing TachiSetting with its own settings class. MotionDetector already switches its _debugMotion check to that class. So this file has to read the current user from the same place, or it will keep depending on a type that is going away. I could keep TachiSetting as a thin alias that forwards to the new class, but that leaves two names for one piece of state. I would rather point both uses straight at BrarezaSetting.

The catch is that the new class is declared with only the motion debug switch, as its own comment says. It still needs a currUser that carries token and username before this compiles. I need to check whether that comes with the other changes. I also need to search the rest of the project for leftover TachiSetting references. Nothing else in the method changes: gameName, the time calculation and the signing all stay as they are. A test should confirm that a tutorial commit sends the current user's token and puts their username in GameResult.user.